Several minigame scripts, including the spotlight one, reach their own transform through an explicit `base.transform` rather than plain `transform`. This prefix is noise. It reads as though a derived class were deliberately bypassing an override, which is not what is going on, and it doesn't match how the rest of the project writes component access. The aim is for these scripts to use the ordinary `transform` form throughout, so the code is easier to read and review. Behaviour must stay exactly the same: scaling, movement, tweens and drag handling all act on the same transform as before.

In Clod2Spotlight, `base.transform` appears in four places. `Start` uses it to scale the spotlight from `SizeArray` by difficulty. The spawn loop uses it to keep rerolling the target position while it lies within 2 units of the spotlight. The per-frame movement uses it to step toward the mouse at the difficulty's `SpeedArray` speed. The collision handler uses it to `DOMove` the light onto Clod over 0.3 s before the 0.75 s wait. The `base.` qualifier adds nothing here. Spotlight derives from MiniGame, and the other scripts derive from MonoBehaviour. For the qualifier to matter, some class in between would have to hide `transform` with a `new` member. I'd like to confirm that MiniGame declares no such member. If it doesn't, `base.transform` and `transform` resolve to the same Component property and produce identical IL semantics.

I'm going with a plain textual simplification instead of caching the transform in a field. Caching would be a behavioural and lifetime decision, which is out of scope for a readability cleanup, and each access still goes through the same property anyway. The same edit belongs in the sibling scripts that use the idiom: the Dimwit2Box quarter-turn `DORotate`, the Bungle2Knob drag-angle math and snap-to-identity check, and the BotchEasterObscurityScript grab offset and drag position. Doing them together keeps the codebase consistent. A project-wide search for `base.transform` is still needed to catch any stragglers. I'll leave the comments, thresholds and tween durations as they are.

There are no real edge cases as long as no intermediate class shadows `transform`. That is the one thing to verify before touching each file. A compile and a quick play-through of each minigame should be enough. A test, if any, would only pin that the spotlight's scale, spawn separation, mouse-follow movement and snap-to-Clod tween behave as before, and likewise knob snapping within the 350–10 degree window and the 90-degree box rotation.